The test harness that starts the game the way the host does gives each session its own temporary data folder, but the game server's file ends up wherever the server keeps it by default, and in the shop tests that is expected to be inside the data folder. The server's data should live in a separate per-session folder, so tests can find it, stay isolated from each other and from real data, and be cleaned up afterwards.

Today HostSession creates a fresh DataPath under the temp directory, sets Engine.PersistentDataPath to it, boots, and on Dispose resets the engine, clears the path and deletes the folder. Its comment lists the game server's file among the things in that data folder, and the shop test reads "gameserver.json" from session.DataPath. The server is probably being moved to a folder of its own rather than the persistent data path, so the harness has to point it somewhere private too, or tests would share state with one another or touch a real location. I'll add a second temp folder, ServerPath, with its own GUID name, and set GameServer.Server.FolderPath to it before Program.Boot so that the server never starts against the default. In Dispose I clear FolderPath to null alongside PersistentDataPath and delete the folder if it exists, since the server may never have written anything.

Keeping the two folders apart, instead of aiming FolderPath at DataPath, matches a game that keeps server data outside the player's saves, and a test can then wipe saves without losing purchases. The shop test has to read gameserver.json from session.ServerPath, and it should still show purchases recorded there after a buy. The class comment needs updating as well.